When the server refuses the auth token request with a nonzero result, the notice box shows the authentication-failed message but still goes on to send the purchase. It also leaves the screen fade on. A refused token should stop the purchase: show the notice, send no buy, and clear any fade, so coins and cash stay as they are.

In both purchase coroutines in UINoticeBox, the token response is parsed into Result. When Result is nonzero, the code shows a message popup ("Send TicketAuth : " plus the local text). Nothing then stops it, so the coroutine falls through and sends the buy request without a valid token. In the first coroutine the fade screen was set earlier, so it also stays up. The fix is to leave right after the popup whenever Result is not 0. I dispose posttoken so the request isn't leaked, call SetFedeScreen(false) only in the path that turned the fade on, and use yield break.

The other choice is wrapping the rest of each coroutine in an else block. An early exit touches less code and keeps the two paths the same. The tests should use a server that returns result 7 from /auth/gettoken, then check four things: the notice appears, no ScreenFade remains, mycash is unchanged after a coin buy, and gamecoin is unchanged after a figure buy.